The story playback code does not build. Its skip handling checks the no-skip value of the story skip type under a name that probably does not match the enum member, and the screen that sets up story scenes uses yet another name. Both places should refer to the same no-skip value, so unskippable story scenes stay unskippable and skippable ones still skip.

In `AnimatorTakeStory`, `ExecuteSkip` returns early when `masterDataManager.AnimationStoryData.SkipType` equals `AnimationStory.STSkipType.NoSkip`. The skip-allowed check rejects the skip under three conditions: a message dialog is open, `m_notOutskipWindowTime` is above zero, or the type is `NoSkip`. Otherwise the type must be `Always`, or `m_isSkipOn` must be set. The story screen sets `SkipType` to `STSkipType.No` when the scene has `SCENE_TYPE_BIT_NO_SKIP`, and to `Always` otherwise. So there are two spellings for one value. The enum member is probably `Non`, which means neither spelling compiles. I will point both comparisons here, and the screen's assignment, at `STSkipType.Non`. I will not rename the enum, because other code may already use `Non`. The enum itself still needs a look to confirm the name.

Only the identifier changes, so the logic stays the same. The comment still mentions NoSkip. That is harmless, but worth tidying. A test should check three cases. A scene with the no-skip bit can never skip. An `Always` scene skips once the cooldown runs out and no dialog is open. Any other type skips only after `SkipOn` has armed it.